The progress bar of days without a cigarette is drawn too tall: it seems to count the minutes part of the elapsed time as if each minute were 30 days, so a few minutes past a whole day make the bar jump. This happens in all three screen layouts. It should grow only with whole years and days. Separately, the Settings year list stops at 2020. Anyone who quit later sees 1941 selected, and that is the year saved. The list should run up to the current year, so recent quit dates show and save correctly.

In each of the three screen layouts, picBar gets its Top and Height from the sum intY * 365 + intM * 30 + intD, divided by 10000 and scaled to the layout's full height: 112, 64 or 98 px. The bottom edge stays fixed at 192, 129 or 148, and the bar is capped once it is full. intY and intD are the years and days of the not-smoked-for time. intM goes with the "0m" in labels like "Non Smoker: 2y, 270d, 0h, 20m", so it is probably minutes, not months. Multiplying it by 30 treats 20 minutes as 600 days, and the bar overshoots.

I will take the intM * 30 term out of the condition, the Top and the Height in all three layouts. That leaves the days-based total of intY * 365 + intD. I could convert the minutes into a fraction of a day, but the bar's full scale is 10000 days. Hours are already left out, so a fraction of a day changes nothing visible, and leaving it out matches how hours are handled. The capped branches, which set Top to 80, 65 or 50, stay as they are.

The settings screen fills cmbYear with a fixed 80 entries, 1941 to 2020. If the quit year falls outside that range, intSelectedYearIndex stays 0 and 1941 is shown and then saved. I will make the loop run from 1941 up to Year(Now), so any quit year up to now can be selected. A quit date in the current year must still be found. The matching rule, Year(datDateStopped) = 1940 + i, is unchanged. Whatever reads cmbYear back when saving probably uses the selected text or index plus 1940, so it should work with the longer list, but that still needs a look.

For tests, the settings test should set the stopped date in the current year and expect Date.Today.Year - 1940 entries with the current year selected, not a hardcoded 80 and 2019. The start test should add 20 minutes to the 1000 days. The bar's top and height should then stay at the same values as for 1000 whole days in each layout, while the other counters shift to reflect the extra minutes.